The wizard's page list gives no visual feedback while the mouse button is held down on an item: the pressed item looks the same as any other unselected item. Hosts want to choose the colour a pressed item is painted with. They also want an optional mode in which the selection follows the mouse over pages that may be opened, so navigation feels more direct. That mode stays off unless turned on.

Today the owner-draw routine fills every unselected item with this.BackColor, even the one in pressedIndex. The mouse-down handling sets pressedIndex and clamps it to -1 when it falls outside Items, but it never repaints that item, so nothing changes on screen. I will add a buttonColor field, defaulting to SystemColors.Control, and a SetButtonColor setter that follows the style of the other Set*Color methods. The unselected branch will use buttonColor when e.Index equals pressedIndex. After a valid pressedIndex is stored, I will call RedrawItem on it. Repainting only that item costs less than invalidating the whole list. Selected items keep their selection colours. I still need to check that mouse-up or capture loss clears pressedIndex and repaints, or the pressed colour could stay on screen.

For follow-the-mouse, I will add a move flag and SetMove, off by default, and act on it in the mouse-move path right after UpdateHoverItem. It changes SelectedIndex only when the index is non-negative and differs from the current selection, so no change events fire again and again. It also goes through IsNavigationAllowed, so disabled or unreachable pages are never selected by hovering. Tests should cover three things: a pressed unselected item is painted with the button colour; with move on, hovering selects only allowed pages; with move off, hovering leaves the selection unchanged.